When a character operation swaps an offered stack for a different item, the returned item has no cell to go back to. It gets merged wherever it fits instead of landing where the offered stack was. If exactly one stack was offered, whatever the server returns in exchange should take that stack's cell.

In CharacterOperationEscrow, after the server's result is loaded and the kind's processor runs, each delivered item is paired with a target cell. The cell comes from the first taken stack whose StackIdentity matches the delivered item. With no match the pair gets (-1, -1), so the return loop falls back to merging wherever the item fits. That works when the server hands back an untouched stack. For a swap, though, the delivered item's identity never matches the offered one, so it lands somewhere unrelated even though the origin cell is obvious.

I'm keeping the identity match first, so an unmoved stack still returns to its own cell. Only on a miss do I check whether taken has exactly one entry, and then use that entry's cell. With several offered stacks there's no honest way to pick a cell, so (-1, -1) stays. If the cell is occupied, the existing "free, otherwise merge" loop still handles it. A test should offer one stack, have the server return a different item, and confirm it lands in the original cell. With two offered stacks the result should still merge.